When the sheep descends toward the ground, it also slides sideways across the map instead of dropping straight down, so its x and z keep growing each frame. Separately, when the sheep faces diagonally, for example at 140 degrees, the rows of ground that spawn behind it shift sideways away from the sheep instead of following it. The player can end up with no ground beneath them. Both should be fixed.

In Movement, the descent step adds a vector built from the sheep's own x and z plus the downward amount to its position. That means the horizontal position roughly doubles every frame, and only y is meant to change. The fix is to make the added vector zero on x and z and keep only -SheepDecendSpeed * Time.deltaTime on y. The existing test missed this because it only checked that y fell, starting from wherever the scene put the sheep. So I place the sheep at (2, 30, 3), check that y ends below 30, and assert that x and z stay exactly 2 and 3.

In TestSheepControllers, the diagonal branch adds 20 to DistanceFromStartPlusZ and then applies a clamp with the comparison reversed. It fires when ZRowPlusPlazing is the larger value and subtracts the gap. That pushes the offset further from the limit instead of capping it. Flipping the test to DistanceFromStartPlusZ > ZRowPlusPlazing caps the offset at the limit. Each row behind then moves 20 further sideways with the sheep. The forward case is probably meant to match this, but it still needs a look. For the test, I load TestGround, turn the sheep to 140 degrees, and run 400 frames. I then check that the sheep's x relative to the ground falls within the local x span of the backmost row.